Our scene test classes, including the wash stage tests and the decoration tests, check object positions by spelling out Layout.Named(name).transform.position every time. That long form is everywhere and buries what each assertion is about. One test class already has a short private helper that returns an object's world position by name, but no other class can use it. I want every test class to have one short way to get a named object's position, and I want the existing assertions rewritten to use it. Test behaviour must stay exactly the same; only readability improves.

Right now the Wash3 tests, and the Wash2, Wash4, Wash5 and Decoration tests too, read positions with the full chain Layout.Named(name).transform.position. Sometimes they take .x or .y off the end. Wash1Tests already has a static helper, At(string name), that wraps exactly that chain. It is private to that class, so nothing else benefits. The shared abstract base class Game already offers a similar shortcut, Of<T>, which wraps Layout.Named(name).GetComponent<T>(). A position lookup belongs next to it.

The fix is to move At into Game as a protected static method returning Vector3, in the same style as Of<T>. Then I delete the copy in Wash1Tests. If I left it there, it would hide the base member, and the compiler would probably warn about that. The other option would be to copy the private helper into each test class. That repeats the duplication I'm trying to remove, so the base class is the natural home. I'm keeping the helper narrow on purpose. It returns only the world position. Assertions on localScale and activeSelf keep using Layout.Named directly, because they read different properties and a general accessor would add nothing.

In Wash3Tests I rewrite each position read to go through At. That covers the comparisons between a tool and its "_pos" anchor, such as drayer_tool and kangi. It covers the fixed-vector checks on fill, GameObject, ear_tool and next_button, and the exposion-at-g3 check. It also covers the germ movement check, which captures At("g2"), runs the player, and asserts the position changed. Because At returns a Vector3 value copy, capturing it before Player.Run still gives a snapshot, just as the old transform.position read did. The ".x" access on "ear_tool (1))" works the same on the returned vector. That name has an odd extra parenthesis. I keep the string exactly as it is, since changing it would change what the test looks up, and that is outside this refactor.

The same substitution applies in the other test classes. For scalar checks like At("crowns").y and At("home").x, the Assert.Equal overloads should resolve the same way as before, because the component type is unchanged. In Wash5Tests one assertion compares against bowl.transform.position, where the object comes from a local variable rather than a name lookup. That side stays as it is, and only the named anchor goes through At.

No new test is needed. The existing assertions are the specification, and they should pass unchanged, with the same expected values, after the rewrite. The thing to confirm is that At resolves from the base class in every test class and that Wash1Tests still compiles once its private copy is gone.